When the database has a different version from the one the application requires, the controller is closed, but the start sequence carries on anyway. Misc processing and the later startup steps still run against a controller that is shutting down. On a version mismatch, startup should stop at the database check.

Today `CheckDB` is `async void`. The startup code calls it and moves straight on to `miscStuff()` and everything after it. Nothing tells the caller whether the version check passed. When `curDBVersion` does not match, the method calls `PrinterManager.closeController(true)`, yet the rest of startup still runs. It cannot be awaited, and any exception in it is lost to the caller.

I'll make `CheckDB` return `Task<bool>`, true when `curDBVersion == Window1.requiredDBVersion`. The startup code checks that result and returns early if it is false. This sits right beside the existing close logic, and it avoids keeping a separate flag in sync. The enclosing startup method isn't async, so I'll block on `.Result` rather than reworking the method into an async chain. That is only sound if `CheckDB` has no awaits that resume on the UI context; otherwise it could deadlock. That part of its body still needs a look before I rely on `.Result`.

A test should pin down two cases. With a mismatched version, the controller closes and `miscStuff` is never reached. With a matching version, startup continues.